Many test classes each define their own copies of the same helpers: the hero lookup by the "Player" tag, finding an object by name, the game manager and the main inventory. Keep these in one place for all tests, so the copies stop drifting apart and new tests don't repeat them.

This inventory test base currently defines Named, Hero and Game itself, and FlowTest, SaveSteps, UndergroundTests, WeaponTests, HealthManaTests, PickupTests, DoorChestTests and others each define some of these helpers. Every one of them derives from GameTest. So I am putting Hero as a GameObject, MainInventory, Named and Game on GameTest and deleting the local copies. In GameTest I write Game with UnityEngine.Object, because GameTest imports both System and UnityEngine, and a bare Object would be ambiguous. Here I only drop the three lines. Inv, Main and Item stay as they are, and Main still goes by name through Inventory.FindInventory rather than by tag.

FlowTest needs a Character rather than a GameObject. It keeps its own Hero and marks it with new so that it hides the base one on purpose. Files that no longer use InventoryEngine or ClunkyHero.Example lose those usings. The test classes themselves should still compile and pass unchanged. Any class I haven't opened that still defines its own Hero would only get a hiding warning, but it needs a look.